In the football passing moments, the quarterback goes straight into the throw without first stopping to wind up. That looks wrong next to the rest of the animation. He should stop and wind up before every pass, in both the pass-choice moment and the pass-knockdown moment. Separately, the swipe timeout for picking a pass target should come from the shared general tuning, not from the pass-specific tuning.

Today Throw subscribes to Quarterback.BallLaunchedEvent and then calls Quarterback.PassTo(aim, speed) at once. It waits until the "launchMoment" clip event fires, then waits for the flight to end. Nothing stops the quarterback or winds him up before PassTo, so the throw plays from whatever state he is in. The knockdown script has the same pattern. I am adding a Quarterback.StopToThrow() call after subscribing and before PassTo in both places. The subscription stays first so the launch event cannot be missed.

I am putting this call inside the throw routines rather than at each caller. That keeps one wind-up per throw. On the pass path, a swipe has probably already wound him up, so I still need to check that calling StopToThrow again is harmless. I am also reading SwipeTimeOutTime from Util.Tuning.GeneralTuning instead of passing.SwipeTimeOutTime, and I should confirm the value there matches. A test should show that StopToThrow runs before PassTo, that launched still flips on "launchMoment", and that the swipe wait uses the general timeout.